When Inscrever runs on a cancelled enrolment and the user closes the date dialog without giving a date, the enrolment is still flagged as enrolled and not cancelled and saved. Closing the dialog should act as a cancel and leave the enrolment unchanged.

Today Inscrever asks for the effective date through AskDateTime.ShowDate. If a date comes back, it calls ReInscrever against the last active school year, and any failure returns with an error. If no date comes back, ReInscrever is skipped, but the code carries on: it sets inscricaoACancelar.Inscrito to true and Cancelada to false and saves them. The existing comment says as much. The result is that dismissing the dialog, which users read as backing out, un-cancels the enrolment without re-enrolling it. I'll add an else branch that returns true when data has no value, before the flags are touched. I return true rather than an error because the user chose to back out, so nothing failed. I'll also fix the two comments so they no longer describe the skip path.

For the test, I insert a cancelled UtilizadorInscricaoActividade and call Inscrever on it with the AskDateTime form closed. Then I reload the record and assert that it is still Cancelada and not Inscrito. In cleanup I purge it, but only if it was inserted.